The exception logger writes each entry through a StreamWriter that is closed only if every write succeeds. If any write throws, the log file stays open until the writer is finalised, and later log calls may fail to open it. Whatever happens during a write, the log file should be released when logging finishes.

Right now the method creates a StreamWriter on sFilePath in append mode. It writes the time, message, source, stack trace and target site, then calls Close at the end. Nothing guards that sequence, so an exception partway through skips Close and the handle stays open. The existing comment already names one way this happens: an exception that was never thrown has a null StackTrace, so ex.StackTrace.Trim() throws. I will wrap the writer in a using block so Dispose runs on every exit path. That is the usual idiom and needs no explicit try/finally. Keeping the explicit Close inside the block is harmless, because disposing an already-closed writer does nothing.

This fixes only the leaked handle. The null StackTrace still throws out of the method, and the comment about it stays as it is. A test should log an exception whose write throws, such as one that was never thrown. It should then check that the file can be opened again right away, or that a second log call succeeds.